Two tree-view drag tests begin with the same six-line setup: build the book, build its tree with dragging allowed, lay it out, take A1's row and pull that row's pan gesture controller. The drag-view test and the cancelled-pan test repeat it verbatim. Any change to how a draggable tree is prepared has to be made in both places, and it obscures what each test is actually about. I want that shared setup written once. Both tests should keep checking exactly what they check now.

Today DraggingANode_ShowsItsDragViewFromStartToDrop and ACancelledPan_LeavesTheNodeWhereItWas each call Book(), Tree(book), set AllowDragging = true, call Layout(tree), take Rows(tree)[1] and cast the row's single PanGestureRecognizer to IPanGestureController. The steps are the same in both and come in the same order, so the only reason they are repeated is that no shared helper exists. I'm doing the same kind of cleanup in the panel tests, where the story, link and panel setup is being pulled into one helper that returns a tuple.

I'll add a static helper that returns the book, the tree, the row and the pan together as a named tuple. Each test then deconstructs only what it needs, and the cancelled-pan test discards the tree with `_`. A tuple beats a shared fixture or constructor setup here. xUnit builds a new class instance for every test, but most tests in this class don't want a draggable tree, so setup for the whole class would be wrong. A helper that only sets AllowDragging would still leave the row and pan lookup duplicated. Returning everything keeps each call site to one line. The rest stays inside the tests: the drag test still hooks ItemDragging to Overlay(row) itself, and both tests keep their own pan calls.

This changes no behaviour, so I don't need a new test. What matters is that both tests still pass and still act on the same row, index 1, which is A1. If the drag test stopped passing after the move, the likely cause is a setup step that got reordered.